The status page records cleanup in the audit log even when the cleanup failed. Clearing operational messages is audited as done even if the database delete errors, and clearing statistics is audited even when the statistics store cannot be read. Only cleanups that actually happened should be audited, and the page must still come back usable afterwards. The page also has related reliability problems. Status updates arrive on remoting threads while timers drain the same queues, so updates can be lost or corrupted. Stopping monitoring leaves its channel registered, which can block a later restart.

The clear-messages worker calls databaseGateway.ClearMessages() and ignores its outcome. Its completion handler then always writes AuditOpMessCleared. The clear-statistics worker logs any exception in its DoWork catch and swallows it, so RunWorkerCompleted sees neither an error nor a result. It always audits AuditStatisticsCleared, or the per-machine variant when e.Result holds a machine name. In both cases the audit describes what the user asked for, not what happened.

For messages, I'll put the return of ClearMessages into e.Result. It probably reports success as a bool; that still needs checking where the gateway is defined. The completion handler will audit only when e.Result is non-null and true. The null check matters because DoWork still catches exceptions, so a throw before the assignment leaves e.Result null.

For statistics, the worker already uses e.Result for the machine name, so success can't go there as well. Instead I'll rethrow after logging, so the BackgroundWorker reports the failure through e.Error, and the handler audits only when e.Error is null. There is an ordering trap here. Reading e.Result when e.Error is set throws, so that read has to stay inside the e.Error check. Resetting the wait cursor, re-enabling panelMain and clearing the status bar must still run on failure, or the page would stay disabled.

Next, the threading. The StatusObserver_On*Received handlers run on remoting threads and call Add on machineStatsQueue, messagesQueue, syslogMessagesQueue, jobInfosQueue and maintenanceJobsQueue. Meanwhile the queue workers replace each queue with a new list. An Add that lands between the read and the replacement is lost, and List<T> is not safe for concurrent writes anyway. I'll add one lock object. Each Add will take it, and so will each swap of a reference for a fresh list. SendRequest stays outside the lock so a slow panel never blocks the observer. The Count > 0 check before the swap stays unlocked. A stale read only delays items to the next tick, because the swap itself happens under the lock. machineStatsList has the same issue. The machine-stats handler reads and writes it through MachineStatsIndex and UpdateMachineStats, while GetMachineStatsList clears it and replaces it with DeseralizeLogStats(). Both paths will take the same lock. Other readers of machineStatsList still need a look. One lock for everything keeps things simple, and contention is low.

When monitoring stops, the code calls tcpChannel.StopListening(null) and sets the field to null, but the channel stays registered with ChannelServices. Registering a channel on restart would then likely fail because one with that name is already registered. So I'll call UnregisterChannel before dropping the reference.

Tests should pin down both audit paths. For messages, drop the MESSAGES table and request clearMessages. The audit file should gain no line, and panelMain should come back enabled. For statistics, replace statistics.xml with unreadable content and click clear. panelMain should be re-enabled and the audit line count should stay the same. The existing success cases should still audit exactly once.